Sending through the Exchange client has several rough edges. A trailing or doubled semicolon in To, Cc, Bcc or ReplyTo produces empty recipients. When the body is read from a file, the message object is left holding the file contents, so sending it again fails. A bare attachment file name with no folder cannot be found. Finally, when the server's certificate is ignored, that applies to every HTTPS connection in the process, and self-signed certificates are accepted even when not asked for. Each should behave predictably for the configured server only.

Today the send path splits each address field with a plain `Split(';')`. A value like "a@x;b@x;" or "a@x;;b@x" therefore yields empty strings, which get trimmed and added as recipients, and the send fails or produces a blank entry. I want empty entries dropped at the split with `StringSplitOptions.RemoveEmptyEntries`. The loops here already trim. The sibling Exchange client that changes with this adds the trim it lacks, so both builders split and trim the same way.

The body handling has a side effect. When `IsBodyFile` is set, the code reads the file and writes the contents back into `msgConstruct.Body`. The caller's object is now changed. If it is sent a second time, or passed to another client, `IsBodyFile` is still true and the contents are treated as a path. I'll copy `msgConstruct.Body` into a local, replace the local with the file contents when needed, and build the `MessageBody` from that local. The construct stays untouched. The same fix goes into the SMTP client and the other Exchange-side builders.

For attachments, `Path.GetDirectoryName` on a bare name like "report.txt" returns an empty string, and `Directory.GetFiles` rejects that. Combining with `Environment.CurrentDirectory` before taking the directory makes a relative name resolve against the working directory. `Path.Combine` returns the second argument when it is rooted, so absolute paths behave as before. The file-name part, which may be a wildcard pattern, is still taken from the original entry.

The certificate callback needs more thought. It returns true at once whenever `Server.IgnoreServerCertificate` is set, regardless of who is asking. The callback is probably registered process-wide, so every HTTPS request in the host process gets the same pass. I'll still return true early, but only when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches the host of `Server.Url`. Anything else falls through to normal evaluation. I still need to check that `Server.Url` holds an absolute URL by the time callbacks fire, including after autodiscovery, because `new Uri` throws otherwise.

The fallback logic also lets things through. Inside the chain-error branch, a status of `UntrustedRoot` on a certificate whose subject equals its issuer is skipped, and after the loop the method returns true. That includes the case where there is no chain to inspect. So self-signed certificates pass even without the ignore flag. I'll treat any status other than `NoError` as a rejection and return false after the loop too. Then the only way to accept an untrusted certificate is the explicit flag for the configured host. Deployments that relied on the old behaviour will need to set `IgnoreServerCertificate`.

The tests should pin this down. Sending with a bare attachment name created in the working directory should put that name in the recorded request. With the ignore flag on, a request to a different host should still fail with `WebExceptionStatus.TrustFailure`. A client pointed at a self-signed endpoint without the flag should have its send refused. A trailing semicolon in To should produce no empty mailbox, and sending one construct twice with `IsBodyFile` should give the same body both times.